The console host that stands in for Unity can't drive several journeys yet. Holding a diagonal, like right and down together, isn't possible because `hold` only takes one object. Objects whose names repeat can't be told apart, because a name always finds the first active match. Nothing can simulate the phone side calling into the game with UnitySendMessage. As a result, digging sideways, the arena and other scripted play tests can't be written. Wanted: `hold NAME [NAME...] SECONDS`, `click NAME#N` to pick the Nth match, and `message NAME METHOD [TEXT]`, with the header comment documenting them.

Today `hold` reads exactly one name from `words[1]` and seconds from `words[2]`. Each frame it builds a single stationary touch at that object's screen point, and after the loop it clears touches with `Input.SetTouches()`. `Find` returns the first active object whose name matches or whose path ends with "/name". So there is no way to press two buttons at once, and no way to reach a second control with the same name. The host also has nothing that mirrors the native side's UnitySendMessage calls.

For `hold`, I'll treat every word between the command and the last one as a name, and the last word as the seconds. Each frame I'll send one touch per held object, giving each its own `fingerId` from its index, so the input code can tell the fingers apart. For picking among duplicates, a `#N` suffix on the name is the least intrusive option, because it works everywhere `Find` is used: click, hold and message. I'll only strip the suffix when the `#` is past position 0 and the rest parses as an int. Otherwise the name stays whole and nth is reset to 1, since a failed TryParse leaves nth at 0. Then I skip nth−1 matches. The error message should report the bare name.

For `message`, I'll find the object, call `SendMessage(method, text)` with words from index 3 onward joined by spaces, and run a zero frame, the same as click does, so labels refresh. Tests should check that `hold right down 2` digs diagonally and leaves the expected map cells, that several names with the seconds at the end all parse, that `#2` reaches the second match, and that nothing prints "Exception". A name containing a non-numeric `#` should still resolve unchanged.